The foreign key XML serialization and the metadata loading loops are hard to read and review. The XML element and attribute names are referenced through constants with short names like dcl, dbx and dcm that say nothing about what they hold. Locals are called str, strs, num and metadataObject1, and there are redundant casts. I want this code to read clearly, with descriptive names for the XML name constants and locals, while the XML produced and accepted stays byte-for-byte the same and loading behaviour does not change. Otherwise, reviewing or extending the format is error-prone.

Today the foreign key's WriteXml emits an element named after the lower-cased type. Inside it goes a child holding one element per part of the referenced qualified name, then one pair element per field carrying two attributes, then the two cardinalities and an optional user data element. ReadXml mirrors this with a depth-bounded outer loop and a nested loop for the name parts. Every inner tag and attribute name comes from a Constants member such as dcl, dbx, dcm, dcn, dco, dcp or ddk. From those names alone it is unclear which is which. A reader has to look up each one to learn that dcm is the field pair and dcn is the referenced field attribute. dbx is used both as an element name for name parts and as an attribute name on the pairs.

I plan to rename these members on the Constants class to names that describe their role: XmlReferencedObject, AttributeNameAttribute, XmlFieldPair, XmlReferencedField, XmlCardinality, XmlReferencedCardinality and StringUserData. Then I update every use here. The one constraint that matters is that only the identifiers change. The string values behind them must stay exactly as they are, or files written before this change stop loading and the output format shifts. Since Constants lives elsewhere, I also need to find and update every other reference to the old names across the project, probably in other metadata classes. The compiler will flag any I miss.

While I am here, I am renaming locals that hide intent. In ReadXml, num and num1 become depth and nameDepth. In the field loading loop, str becomes fieldName, strs becomes typeName, and num becomes bracketIndex. In the object loading loop, str becomes objectName and metadataObject1 becomes metadataObject. I have to confirm that metadataObject does not collide with another variable of that name in the enclosing method. The behaviour of those loops stays the same: records without a field name are skipped, the type name is cut at the first '(' and trimmed, and the system flag stays sticky once set.

I am also dropping noise casts. CalcSize returning (long)0 becomes a plain 0, which converts implicitly. The setters compare the backing field to the incoming value through (object) casts, and I want plain != instead. This is only equivalent if MetadataQualifiedName and MetadataNameList do not overload != or ==. If either type defines a value-based operator, the guard would start skipping Assign when the contents merely match, which changes semantics. I need to check both types before relying on this. If an overload exists, I keep the casts or use ReferenceEquals.

The alternative of leaving Constants alone and adding comments next to each use would spread the explanation over many call sites. It would also still leave the next reader guessing elsewhere. Renaming at the source fixes every use at once.

For tests, I want a round-trip of a foreign key with a multi-part referenced name, several field pairs, both cardinalities and non-empty user data. The output element and attribute names should match what was produced before, and reading it back should restore equal lists in the same order. A fixture written in the old format should still load. The setters should be covered by assigning a distinct instance with equal contents, to confirm Assign still runs or is skipped exactly as before. A field-loading case with a type like "numeric (10,2)" should still yield "numeric".